The timer helpers should be usable from any MonoBehaviour, not just from one particular base class. This controller's research countdown must keep working after that move: it should tick once per second and stop cleanly, with no duplicate timers.

Right now this controller calls StopBehaviourTimer and StartBehaviourTimer unqualified. They probably come from a controller base class. I am moving these helpers to extension methods on MonoBehaviour. Inside the class, C# only finds an extension method through an explicit receiver, so each call needs this. in front of it. I could keep forwarding wrappers in the base class, but then two copies of the timer logic would exist. Qualifying the calls is the smaller change.

The behaviour should stay the same. UpdateView still stops any running timer first, which sets _updateProcess to null even when no timer was set. It calls UpdateProcess once right away, then starts a repeating 1.0f timer. That timer uses the non-realtime overload, so it waits on game time via WaitForSeconds and a zero timeScale holds it. The else branch also still stops the timer before it calls UpdateView. Other callers of these helpers across the project probably need the same qualification, and I still need to check them. A test should check three things. Repeated UpdateView calls leave exactly one running timer. After the stop branch, _updateProcess is null. UpdateProcess fires immediately and then every second.